Writing an audit entry today means passing an Sql connection and usually a string of nulls for data fields the caller does not have. Callers want to log an action, an action with a reason, or an action with facility and data details without supplying a connection.

In the Audit Trail Interface region, every public WriteAudit entry point I can see takes an Sql argument. The short forms with a reason and a connection forward to the full overload, filling nulls for the facility, date-time, location, parameter, value and previous-value fields and false for the last flag. A caller that has no open connection is forced to find or pass one, or to reach for the long signature. I am adding three thin overloads that forward to the same full method with sql passed as null: one with action and description only, one that adds a reason, and one that adds the data fields, with value and previous value optional.

This relies on the full overload accepting a null Sql and handling it, probably by opening its own connection. I still need to confirm that. Forwarding keeps all the logic in one place and avoids copying it. I also need to check that the optional parameters on the data overload do not make calls ambiguous against the existing overloads. Calls elsewhere that currently pass nulls can move to the shorter forms. A test should check that each new overload writes a record with the same fields as the full call given null sql.